Across the item and crafting scripts, local variables carry unclear or inconsistent names such as posiu, vector2, MIIPos and Rh_0, and some hold redundant intermediate values. The names should say what each value is, so the scripts are easier to read and maintain. Behaviour must not change.

In MaderaSelect, a right-click on something tagged "Craft" with the orbital camera off builds a position 0.1 above the hit object and stores it in a local called posiu. That position is passed to Instantiate together with the hit object's rotation. The name says nothing about what the value is. PaloSelect builds the same crafting position under the same name, and TablonSelect builds it again through several throwaway locals. I want one descriptive name, PosicionCraft, used the same way in each of them. The other cleanups in the same pass are probably only renames and dropped redundancies.

The Vector3 here keeps its x, y + 0.1f and z components, and the prefab, rotation and counter updates stay as they are. So there is nothing new for a test to cover beyond confirming that right-click placement still spawns the wood piece 0.1 above the table. I also need to confirm that CantidadMadera still decrements. The rename is local to the block, so no other references need updating.